The user-level attributes in the device model name their level values through several different enum types. In this container it is `global::CoDIA.Extension.Frameworks.EDDDataObjects.UserLevel`. Related files use `Frameworks.DataObjects.UserLevel`, `Services.DeviceProvider.Service.EnumElementUserLevel` and `EDDDataTypes.EnumValidityUserLevel`. Every `UserLevelAttribute` and `UserLevelValidityAttribute` in `DatasetParameterContainer` should take its levels from the one shared user-level type in the EDD data types namespace, as the other generated containers now do. The goal is one consistent source for level values. The Operator and Specialist levels each parameter requires must not change.

`DatasetParameterContainer` builds an attribute array for each parameter. Several of these arrays end with a user-level attribute. Parameters such as the forget-device action, total number of elements, temperature element short, element interval, kind of interval and output at error carry a `UserLevelAttribute` with two arguments: Operator and Specialist. Others carry a `UserLevelValidityAttribute` with Operator only. Examples are the PV value, the 22-character string parameter, temperature, HART unit, last diagnostic and device class. All of them currently get these values from `global::CoDIA.Extension.Frameworks.EDDDataObjects.UserLevel`.

The problem is that the level values are spread across several enum types. The menu containers that change alongside this one show the same attribute constructors being fed from `Frameworks.DataObjects.UserLevel`, `Services.DeviceProvider.Service.EnumElementUserLevel` and `EDDDataTypes.EnumValidityUserLevel`. All of those sites move to `global::CoDIA.Extension.EDDDataTypes.UserLevel`. The attribute constructors probably now take that type. If so, this file would no longer compile unless it switches too, and even if it did compile it would be the odd one out.

I am only changing the namespace qualifier of the enum. The member names stay the same: `Operator` and `Specialist` here. The attribute classes stay `global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes.UserLevelAttribute` and `UserLevelValidityAttribute`, and the argument count and order do not change. One option is a using alias that points `UserLevel` at the new type. The rest of this file, though, consistently uses fully qualified `global::` names for these framework types, so I keep that style and spell out `global::CoDIA.Extension.EDDDataTypes.UserLevel` at each site. A cast or conversion between the old and new enums is another option. It would keep two sources of truth alive, which is what we want to remove.

The edge case to check is that `EDDDataTypes.UserLevel` really defines `Operator` and `Specialist`, and that their meaning matches the old ones. Other files refer to `UserLevel.System`, `UserLevel.Service` and `UserLevel.USER_MAINTENANCE` on the same type. The shared enum therefore seems to gather names that used to live in separate enums, and I still need to confirm the two names used here exist on it. If the attributes compare levels by numeric value, a mismatch in underlying values would silently change which users see a parameter. I need to look at the enum's declaration for that, not just rely on the build passing. Trailing commas and the last-element form of each array stay exactly as they are.

Beyond this file, any remaining reference to `Frameworks.EDDDataObjects.UserLevel` elsewhere in the device model has to move the same way. That includes other dataset containers and any hand-written partials of `DatasetParameterContainer`. A project-wide search for the old qualifiers, and for the other old enum names the menu containers drop, should find stragglers. If the old enum is being removed, the compiler will point to them anyway.

A test should read the attributes for a few representative parameters. It should check that the forget-device parameter still needs Operator with Specialist as the second level, and that the PV value and device class still need Operator for validity. It should also check that these values are of type `EDDDataTypes.UserLevel`. A visibility check at a couple of user levels below and at Operator would catch a change in ordering or numeric values between the old and new enums.